Some local variable names in the save/load menu code are misleading. The page tab reference is called `singPageTab`, and the back-button caption returned from the button caption UI is called `singleton`. Neither is a singleton, and the names do not say what the objects are. In the thumbnail loading coroutine, a texture is called `thumb_texture2` even though no first one sits beside it. These names make the menu setup and thumbnail code harder to read and review. They should be renamed to describe what each object is, with no change in behaviour.

The menu's setup code gets the `MenuItemTab` component from the "PageTab" object, stores it in `singPageTab`, and registers an on-changed callback that starts `ChangePageCoroutine(index)`. Further on, it adds a CANCEL caption with the back message to the `ButtonCaptionUI` and keeps the result in `singleton`. It then uses that caption's child `MyButton` as the page tab navigation's `selectOnUp`. In the thumbnail coroutine, each texture from `CreateTexture` goes into `thumb_texture2` and is passed to `CreateThumbSprite`. The code works. The names are the only problem: "singleton" suggests a global instance when this is just the back caption, and the "2" suffix suggests a second texture that does not exist.

I am renaming the three locals to `page_tab`, `back_caption` and `thumb_texture`. That matches the snake_case used around them, such as `button_caption`, `bg_texture` and `save_slot_objects`. I am keeping the scope to renames. The navigation setup calls `GameObject.Find("PageTab").GetComponent<MenuItemTab>()` twice even though a tab reference was already fetched earlier. Reusing `page_tab` there would be tidy, but `page_tab` is declared in a different block, probably another method, so it may not be in scope. That would also be more than a naming fix, so I am leaving the lookups as they are.

All three variables are locals, so nothing outside their methods refers to them. Before renaming `thumb_texture2`, I still need to confirm that no other `thumb_texture` exists in the enclosing loop or method, to avoid a clash or shadowing. The same check applies to `page_tab` and `back_caption` in their scopes. No other files need changes. No test should see any difference. A quick manual check is enough: page switching still runs the change-page coroutine, pressing up from the page tab still moves focus to the back button, and thumbnails still appear with the spinners turned off.